The test scripts that drive the content-sharing service pause for a fixed 500 ms after each IPC message or package update and hope the reply has arrived by then. On a slow machine this makes tests flaky, and on a fast one it wastes time. The scripts should instead wait until the expected answer or event actually shows up.

Today the `Message` helper builds a script line that sends a command on `CoSSIPCPort` and then appends `wait 500`. The package-update step in the "025" run does the same. That is a guess about timing. If the service takes longer than 500 ms, the assertions on `run.Out` look at output that is not there yet. I want to replace each sleep with an `until` directive that blocks until a matching line appears. For a message, that is the `rpc: CoSSIPCPort <command>` answer. For the package update, it is the `messagetype=ContentSharingFrameworkEvent` event it is expected to cause. I'd rather not simply raise the timeout, because a longer sleep still guesses and still slows every run.

The script runner has to support `until` and match it against its output stream, probably with a timeout so a missing reply fails the run instead of hanging it. I still need to check that part in the runner. The prefix each message waits for has to be the answer to that specific command. The existing assertions on `ContentProviderEvent` and `Request` events should keep passing, now without depending on timing.